The path tests are too lenient in two places. A unit arriving through a star lane is only required to land within a loose distance of its target. The harvester test never checks that metal mined from a debris rock is actually taken out of that rock. Both should be held to tighter standards so that regressions in arrival accuracy or in how mined metal is accounted for get caught.

In the star-lane test, the unit has to finish the lane via star 1, leave the lane, and end up with `centerPoint2` within 12 units of `target`. That tolerance is wide enough to hide sloppy final positioning, so I'm tightening it to 4. I expect arrival code to settle much closer than 12, but whether 4 is safe depends on the engine's arrival threshold, and I still need to check that.

The harvester test only waits for `h.metal` to reach `metalStorage`. It never checks where the metal came from. So a harvester could create metal from nothing and the test would still pass. I'll first wait until the harvester targets debris (`targetType == 5`), then grab that `Debris` by `targetID` and record its `metal`. Once the harvester is full, the rock should hold the original amount minus `h.metal`. I compare with precision 2 because these are floating-point values. This assumes only this one harvester mines the rock during the window, which is probably true in this setup.